Quest scripts refer to the race-end screen's forced bonus card as "forcedCar", but the class only exposes it as "forcedCard", so those scripts cannot reach the card they are meant to drive. The card must be reachable under both names without breaking existing code. Separately, the take-cards button should fade in over a set, short time.

Right now the race-end bonus-card screen keeps the card to open as a public field, forcedCard. The quest scripts use the name forcedCar, which this class does not have. Renaming the field would break every caller that already uses forcedCard. So I'll keep the field and add a forcedCar property that reads and writes it. Both names then refer to the same single value, and nothing can drift. The doc comment says why the alias exists, so nobody deletes it later as a typo. I should probably still check how the quest scripts resolve the member, since a property and a field may be treated differently, for example by reflection.

In the same class, the "take cards" ButtonNext is built and faded in with FadeIn(). I'll give it 0.25f, the same duration BigCard.FadeCardIn uses. That way the button and the cards appear at one pace. A test should check that setting forcedCar changes forcedCard and the reverse, and that the button ends up fully visible once the fade finishes.